Several helpers in the notes factory, and a few spots in the test manager, carry small redundancies. A list is allocated only to be overwritten on the next line. A temporary variable exists only to be returned. A value is cast to the type it already has. A PlayerPrefs value is read a second time right after being stored in a local. Extra parentheses wrap single operands. None of this changes behaviour, but it adds noise and a wasted allocation per call in frequently used pickers. The code should express the same logic plainly, with identical results.

Each of GetRandomNoteForSpaces, GetRandomNoteForLines, GetRandomNoteForAbove and GetRandomNoteForBelow builds an empty List<NoteAttribute>. On the next statement it replaces that list with the result of noteAttributes.FindAll filtered by stave and the Semibreve notation name. The first list is never used, so each call allocates an object that becomes garbage at once. NullAttribute fills in a local NoteAttribute with the None/zero values and returns it on the following line. Neither pattern gains anything.

I'll declare the list directly from the FindAll result and return the object initializer directly from NullAttribute. The filter predicates stay as they are, and so does the Random seeding from System.DateTime.Now.Millisecond with its comment about consecutive calls. Only the declaration shape changes. I considered pulling the four near-identical pickers into one helper parameterised by stave. That would change more structure than a cleanup warrants and could affect any callers that rely on the distinct method names, so it belongs to a separate change if anyone wants it.

In TestManager I apply the same tidying. The clef is already read into a local, and the condition against Globals.Clef.All uses that local, so DisplayClefSignature should receive the local rather than reading PlayerPrefs and casting again. In scoreIncrementValue, 1.0f divided by an int product is already a float, so the outer cast does nothing. The existing comment about a zero product giving infinity stays true, because float division by zero still yields infinity. The extra parentheses around timeTakenMilliseconds are harmless to drop, and the invariant-culture "F2" formatting is kept. Other files are changing alongside; I should check those edits are equally behaviour-neutral.

Nothing observable should move. FindAll returns a new list regardless, so callers get the same contents and ordering. A test can pin this down: for each stave, every note returned by the pickers should have the matching stave and Semibreve notation. NullAttribute should keep its None fields and Vector3.zero position. The score increment for, say, 10 beats and 2 cycles should still be 0.05.